Every outbound call that the hybrid tools client makes to the web service turns SSL 3.0 back on in the process-wide protocol setting, alongside TLS 1.0, 1.1 and 1.2. SSL 3.0 is obsolete, many endpoints and runtimes no longer accept it, and because the setting is global it leaks into every other HTTPS connection the service opens. After any of these calls, including sending queued email through a hybrid sender, SSL 3.0 should no longer be enabled, while TLS 1.0, 1.1 and 1.2 stay available so existing company endpoints keep working.

Every internal static wrapper in this class starts the same way, whatever the operation: fnExecuteCommand, fnCheckStatus, fnGenerateKeys, fnStoreKeys, fnRevokeKeys, fnSendEmail and the rest. First it assigns ServicePointManager.SecurityProtocol as Ssl3 OR Tls OR Tls11 OR Tls12. Then it builds a HybridTools proxy, sets a 120000 ms timeout and points the proxy at the supplied strWebURL. The comment above each assignment explains the reason: without an explicit protocol list, HTTPS to the company endpoints fails.

The trouble is that SecurityProtocol is a static, process-wide value, not a per-request one. Each call therefore turns SSL 3.0 on for the whole process, not just for the hybrid proxy. Every later HTTPS request the service makes can then offer it too. SSL 3.0 is long deprecated. Depending on the runtime and OS configuration, asking for it probably either fails outright or gets a handshake the peer refuses. So keeping the flag brings no benefit, only risk to unrelated connections.

I could drop the assignment entirely and rely on the framework default. The comment says exactly that setup was what broke against the company's servers, so I don't want to reopen it. I could also hoist the assignment into one shared helper or a static constructor. That is tidier, but it changes when the value is applied, and other code in the process may reset the property between calls. Re-applying it right before each proxy is built is the behaviour these methods rely on today. So I keep the per-method assignment and the comment as they are, and only remove Ssl3 from the combination, leaving Tls, Tls11 and Tls12. This has to be done in every wrapper in the file. If any single method still includes Ssl3, it would quietly switch the flag back on the next time it runs, so all fourteen need the same line.

There are a few edge cases. Endpoints that only speak TLS 1.0 or 1.1 keep working, because those flags remain. An endpoint that truly required SSL 3.0 would now fail. That seems acceptable, and given the comment it is probably not a real configuration. Since the value is global, the last writer wins. Any other place in the project that assigns SecurityProtocol with Ssl3 would undo this, so I still need to search the wider codebase for similar assignments and align them. Nothing else in these methods changes: the timeout, the URL assignment and the calls themselves stay the same.

For tests, the right place is the integration test that drives the mail queue through a hybrid sender. That test already runs the service against a local HybridTools endpoint and inspects the decrypted payload captured by fnSendEmail. After the queue entry is processed, it should assert that ServicePointManager.SecurityProtocol no longer has the Ssl3 flag. Because the property is process-wide and fnSendEmail has just set it, this checks the state this file leaves behind. That test is also being extended to check that a sender name containing an ampersand comes through intact in from_name. That concerns how the mail XML is built elsewhere, not this file, but it shares the same run.

A test that only checks the flag could pass even if one of the other wrappers still set Ssl3, as long as that wrapper wasn't called in the run. I'll rely on making the change uniformly across the file rather than on that single assertion.